The TOMO time-per-angle and energy-preset handling is unreliable in several places. A very large seconds or minutes value can overflow and then pass the 24-hour range check instead of being rejected. When "hours" is the time unit, the stored millisecond value is scaled as if it were minutes, and it reads back the same wrong way. When the energy session changes, the energy-set list refreshes late, so the user's preset choice and the saved "reach on" energy set can come from the old list. Large inputs should be rejected, hours should convert correctly both ways, and the preset should reflect the current session.

Three separate faults sit in this model, and I want to fix them together because they all concern what ends up in `tomoScanStopCriteria` during a TOMO acquisition. First, the time-per-angle check. For seconds it computes `Convert.ToInt32(strTimePerAngle) * 1000`, and for minutes it computes `* 60 * 1000`. Both are done in int and only then widened to `multipleTime`. A big enough input wraps, and the wrapped result can land inside the 1000..86400000 or 60000..86400000 window, so an absurd value gets accepted. Making the last factor `1000.0` keeps the parse as is but does the product in double, so the value cannot wrap and the upper bound rejects it. The bounds stay the same. The shared `VerificationInput` helper has the same int-product issue, so it gets the same double product, and it also switches to TryParse so that non-numeric input is rejected rather than throwing.

Second, the hours unit. `GetParams` writes `nTimePerAngle` as `TimePerAngle * 1000` for unit 0 and as `TimePerAngle * 60 * 1000` for every other unit. The existing comment admits that unit 3 (hours) is scaled as minutes, so two hours is stored as 120000 ms. I need an extra factor of 60 when `ndateUnit` is 3, and 1 otherwise, so the minutes path does not change. `SetParams` has to mirror this: when `AcqDateUnit` is "3" it divides by 60 once more before the existing `/ 60 / 1000`. The reverse step is still integer division, so fractions are lost on the way back, as they already are for seconds and minutes. I'm not widening the fix to that.

Third, the energy-set refresh. Right now it queues a ThreadPool work item. That item installs a new `DispatcherSynchronizationContext` on the worker thread and Posts to it. The new context wraps the worker thread's dispatcher, not the UI one. So the refresh runs after this method returns, if it runs at all, and the `strReachOnEnergySet` written afterwards comes from the stale `EnergySetDataSource`. The refresh also resets `EnergcyPresets` to the first set. That is why `energcyPresetsTemp` is captured beforehand, but the capture is useless while the reset can happen at any later time.

I could marshal to `Application.Current.Dispatcher` explicitly. But this method is probably called from the UI thread, so creating a `DispatcherSynchronizationContext` there and calling `Send` wraps the calling thread's dispatcher and runs the body inline and synchronously. That is the simplest form of what the old code seemed to intend. After `Send` returns, the energy sets belong to the new session. The preset check that follows can then restore the captured choice and read the right sets. I still need to confirm that every caller of this path is on the UI thread. On some other thread, `Send` would run inline there and touch UI-bound collections off the dispatcher.

Related cleanup elsewhere: the view model's `GantryMode` setter should raise `OnPropertyChanged`, and `DetectorModeChanged` should return early when `StopConditionTGModel` is null, so scan types without a gated stop model don't fail. I'll also update the comments around the refresh and the millisecond conversions so they match the new behaviour.

Tests should check the following. A huge seconds or minutes value is rejected rather than wrapping into range. 1 and 1440 minutes are accepted, and 0 or 1441 are rejected. An hours value round-trips through `GetParams` and `SetParams` to the same whole number. Minutes still store as `* 60000`. After an energy-session change, `EnergcyPresets` keeps the user's choice when it exists in the new sets, and `strReachOnEnergySet` reflects the new session instead of the old one.